Several explanatory comments in the pallet-packing code refer to methods by meaningless names (MDcui0HGRY, vvfZL5Rr0Q, GMoZimJeXh, wLkZnFss9q) that appear nowhere in the code they describe. The code next to them actually calls GetPosZ, Compute, GetVolume and SetEfficiency. A reader trying to follow the layer-splitting logic or the allocation tie-break cannot tell which call a comment means. The comments should name the methods the code really calls, with their meaning otherwise unchanged, so they stay a reliable guide when this logic is reviewed or changed. Behaviour must not change.

The comments in question sit beside real logic. In the layer-splitting branch, the code calls c.AssignLayerPositions() once and then loops over o. For each entry it checks r.Pos3 + item2.GetPosZ() + height × count against e[0].Pos3 with a 0.0001 tolerance. It then computes keep and rest to split an entry into the part kept below e[0].Pos3 and a replacement StackEntry. The comments describe this, including the worked example (100, 0, 40, 25, 5 giving 2 kept and 3 moved) and the Math.Max clamp, but they call the position accessor MDcui0HGRY(). Lower in the file, the comments about choosing between firstBelow and secondBelow, and about sorting candidates, use vvfZL5Rr0Q, GMoZimJeXh and wLkZnFss9q. The statements right under them call Compute(), GetVolume() and SetEfficiency(...).

The cause is simply stale identifiers in comments. I can match each one to the call it describes by reading the adjacent statement. MDcui0HGRY pairs with GetPosZ in both the condition and the keep formula. vvfZL5Rr0Q pairs with Compute, which runs on both allocations. GMoZimJeXh pairs with GetVolume, whose negated value scaled by 1e9 is the key. wLkZnFss9q pairs with SetEfficiency, which receives that key. The example arithmetic also checks out against the formula: 100 − 40 + 0.0001 = 60.0001, divided by 25 gives about 2.4, truncated to 2 kept, and rest = 5 − 2 = 3.

I want to edit only the identifiers inside the comments and keep their wording, because the explanations are otherwise correct and detailed. The other option is to drop the comments or rewrite them freely. That would lose the worked example and the notes on ordering, such as the replacement being inserted right after the split entry and Compute running on both allocations before any volume is read. No code statements change, so the method names, tolerances and sort behaviour stay exactly as they are.

A related comment in the grouped-planning code names YS53G9POtj where RestSourceItems is meant, and it gets the same treatment. I should also search the rest of the project for other comments that use these four identifiers. Since nothing executable changes, there is no new behaviour for a test to pin down. A build confirming the file still compiles is enough.